The ActionRequireItem class is hard to read because its locals carry meaningless generic names such as component, component2, num, num2, dictionary, array and flag. Anyone following the patience bonus calculation or the mind reader achievement check has to decode what each variable holds before they can reason about the logic. I want those locals given names that say what they are, and trivial single-use temporaries folded away, so that the class is easier to maintain. Behaviour must stay exactly the same: the same sounds, inventory updates, bonus values and achievement progress.

ActionRequireItem holds three pieces of logic whose locals are hard to follow. Fire looks up the Character, enables its _satisfactionMetter if present, and later hands originalRequireItemList to the Inventory through AddItem. CalculateBonusDuration adds up GetBonus from every global UpgradeBonusPatience, subtracts that sum from GetActionUsable().GetUpgradeBonusValue(), returns 0 when the result is exactly 0, clamps it up to 0.4 otherwise, and returns its reciprocal. The achievement block finds the playable character's inventory, counts how many times each id appears in OriginalRequireItemList, and, if the inventory holds at least that many of each, advances "achi_mind_reader" by 1.

Nothing here is broken. The problem is readability. Names like component, component2, num, num2, dictionary, array and flag force the reader to work out each role from context. That is worst in CalculateBonusDuration, where two plain floats mean quite different things.

My plan is to rename without restructuring. In Fire I rename component to character and component2 to inventory. In CalculateBonusDuration I rename num to globalPatienceBonus and num2 to patienceFactor. In the achievement block I rename component to playerInventory, dictionary to requiredCounts and flag to hasAll.

I also fold away two temporaries that are used only once. The FindObjectsOfType result goes straight into the foreach. The filtered item array goes inline into the length comparison. Iterating the returned array directly is the same as iterating a local copy of it. The inline Where(...).ToArray().Length is evaluated once per entry, just as before.

I could go further, for example by replacing the counting loop with GroupBy, using Count() instead of ToArray().Length, or breaking out of the loop early once hasAll is false. I am leaving those out on purpose. Each would change evaluation patterns or allocation, and the goal is a change a reviewer can confirm as purely cosmetic. The try/catch, the exact 0f comparison, the 0.4f floor, the FirstOrDefault call that can return null (the surrounding try/catch probably catches the resulting exception) and the (bool) cast on _satisfactionMetter all stay as they are.

There are a few edge cases to check. The lambda in the achievement loop captures item, so the foreach variable name must stay unchanged. The new local names must not clash with members of the class or its base Action. In particular, character and inventory need a quick check against any fields of the same name, because shadowing a field would be legal but confusing. No other files depend on local names, so nothing else needs to change.

For testing, behaviour should match before and after. CalculateBonusDuration should return 0 when the upgrade value equals the global bonus, return 2.5 when the difference falls below 0.4, and return 1 divided by the difference otherwise. The mind reader achievement should advance only when the player holds at least the required count of every repeated item id. Fire should still enable the satisfaction meter and add the original items to the inventory.